When the language file for the chosen language is missing or cannot be read, the program cannot even tell the user so: its own messages, such as "language file could not be loaded", connection status, device mode and download progress, come from that same file. Those messages end up missing, and they also stay stuck on whatever language was active when first read. The program's own messages and the "Off" option labels should always be available in English or Chinese, without any file. The main window and its option strip should also be translated from the language file like the other pages.

Right now lmResource builds `_strDict` once, as a field initializer, from `lmMultiLanguage.ReadLanguageFile()`, keeping only keys with no dot. `ReadLanguageFile` returns an empty dictionary when `FilePath` does not exist. So with a bad language setting, every lookup of a program message such as "LoadLanguageFailed" or "ConnectStatus" has nothing behind it. That is exactly the case where the program most needs to explain itself. And because the dictionary is taken when the singleton is first created, a later language switch never reaches these strings.

These few messages belong to the program, not to per-form translations. So I'll keep them in code: an English table and a Chinese table with the same keys (LoadLanguageFailed, LoadLanguage, ConnectStatus, LoadDeviceMode, DownloadData, Connected, DeviceMode, DownloadDone, ConnectFailed). `_strDict` becomes a getter that returns one table or the other from `lmConfig.GetInstance().isChinese`. It is evaluated on every access, so it follows the current language. Callers that index `_strDict[...]` still compile. Anything that assigns to `_strDict` would no longer compile, so I need to check for that. I could keep the file as the source and fall back to built-ins only for missing keys. But that keeps two places to edit for the same text and still ties the error message to the file it reports on.

Once `_strDict` stops using `ReadLanguageFile`, `LoadLanguage` is its only caller. I'll read the key=value lines directly inside `LoadLanguage`, after its existing `File.Exists` check, and drop the helper. The parsing stays the same: split at the first '=', and ignore lines where '=' is at index 0 or absent. The summary now says where the text comes from. The "is there any key starting with form.Name + '.'" check still guards against a file that has nothing for the form.

The "Off" entry in `micfsDT` and `noiseGateDT` is user-visible and has no file key, so it picks "关" or "Off" from `isChinese`. Unlike `_strDict`, that choice is made when each list is created. An already-built list will not flip if the language changes later. Where these lists feed combo boxes, that probably means the choice only takes effect for lists built after the change. I'll leave it at that for now.

Other parts have to match. `FormMain` needs a `Name` and must call `lmMultiLanguage.LoadLanguage(this, out err)` on Load, or its buttons never get translated. The strip's radio buttons, check box and reset button need `Name` values so "form.control" keys can reach them. The Chinese file will need entries for those controls. `isChinese` probably derives from `Language`, but I should confirm how it treats an unknown code like "xx".

The test should set `Language` to "zh" before the main form is shown. It then checks that the MIC button in `panelButtons` and `rdoManual` carry Chinese text, alongside the existing MIC-page labels. For "xx" it should assert that `LoadLanguage` fails with an error ending in "xx.txt". It should also assert that `_strDict["LoadLanguageFailed"]` still yields the English sentence, so the failure message never depends on the missing file.